The preview window code is cluttered with casts that do nothing: `as ImageSource` on the D3D image properties, an `(object)` on a value passed as a property, and an `(int)` on progress arithmetic that is already integer. They make readers wonder whether a conversion matters. The code should keep exactly the same behaviour, with only the casts that actually do something.

When `app.UseD3DImage` is set, and in the matching else branch later on, `imgPreview.Source` and `imgSrcPreview.Source` get `app.Engine.D3DProcessedImg` and `D3DSrcImg` through `as System.Windows.Media.ImageSource`. I expect those engine properties to already be typed as an `ImageSource` or a subclass. In that case the `as` cannot produce null where a plain assignment would not, and I can drop it. If they turn out to be typed more loosely, the build fails, which is a clear signal rather than a silent change. `layer.SetPropValue("selected", (object)0)` probably takes an `object`, so the `0` boxes on its own. In the scene-loading loop, `100 * count / newScenes.Count` is probably integer division already, so the `(int)` adds nothing. The result stays truncated: 3 scenes still report 33, 66, 100.

The same cleanup applies to the other window that assigns `D3DProcessedImg`, and to the volume bar. That last one needs a look before I drop its `(int)`. If `GetSoundLevel()` returns a floating-point value, removing the cast stops truncating what `barVolume.Value` receives. A quick test should check that progress values and preview sources are unchanged.